The editor form in LiveCustomEditor has its own copy of the drawing control that previews the region and destination rectangles. A separate shared settings control library now has the same editing logic. Keeping two copies in step is a burden, and they can drift apart. The editor should use the shared drawing control and its region-changed and new-rectangle events, with no visible change in behaviour.

At the moment the form builds `drawingCtrl1` as a `LiveCustomEditor.DrawingCtrl` in InitializeComponent. After that it hooks `RegionChangedEvent` and `NewRectangleEvent` using the unqualified `RegionChangedHandler` and `NewRectangleHandler` delegates. I want the form to build the `DrawingCtrl` from the LiveSettingsControl namespace, so I add a `using LiveSettingsControl;`. The problem is that the file already imports `PritaRo`, and the local namespace probably still has types with the same names. So the delegates and the control type could resolve ambiguously, or to the wrong one. Rather than rename or delete the local types right away, I fully qualify the construction and the two delegate types with `LiveSettingsControl.`. That keeps the binding exact whichever copies remain. `TitleProperties` probably exists in both imported namespaces, so I add an alias that pins it to `PritaRo.TitleProperties` and leaves existing uses unchanged.

The designer field declaration for `drawingCtrl1`, and any handler signatures that take argument types from the old namespace, still need a look so they agree with the new types. The project also needs a reference to the shared library. Tests should check that regions keep the destination inside the region under each `DestinationUpdateMode`. They should also check that an out-of-range `RegionRectangle` or `ScreenSize` throws `ArgumentException`, and that the form still drives the control correctly.